In the test scene for the challenges tablet, the daily challenge's reward states do not behave as in the game. When the screen loads, the "in progress", "to collect" and "collected" reward views can all show at once, rather than just the one that matches the challenge's state. The tests should be able to check that only the right reward state is visible, for example in progress showing while complete stays hidden.

Right now the scene builder creates Collected, InProgress and Complete as direct children of the ChallengesTabletWindow object. Each gets its state component and is filled, and Complete is linked to Collected through gameChallengeStateCollected. The trouble is probably that the screen switches its own direct children on once it loads. That means all three state objects get activated together. Each state should decide for itself whether it shows, and the screen's pass overrides that.

My fix is to give the reward states their own panel, a Reward object under the challenges window, and build the three states inside it. The screen then only switches on Reward, and each state keeps control of its own visibility. I could try to stop the screen from touching those children, or deactivate them after load, but both fight the game's component instead of matching the hierarchy it expects. A plain container is cheap and does not change the state components or their wiring.

This move has one side effect to check. The closing loop calls InstancesFromPrefabs for each direct child of challenges.transform. After the move it will see Reward, not the three states, so I need to confirm that InstancesFromPrefabs walks down into children, or the states may miss prefab instancing. The UI test's paths also have to change to UI/ChallengesTabletWindow/Reward/InProgress. The test should check that InProgress is active and that Complete is not, since only that second check catches the bug.